The parsing helpers in the formatting class go wrong when the process runs under a culture other than en-US. Say the culture is de-DE. Implied-decimal fields, where a point has already been inserted into the digits, get read with the wrong decimal separator. Dates come back in the local order with the local separator, or fail to parse. The jobs need to read fixed-format input the same way whatever culture they run under. Dates must always come out as MM/dd/yyyy.

Right now the decimal formatters call Convert.ToDecimal on the trimmed text with no provider, so the current culture's rules apply. Under de-DE the "." that the formatter itself inserts counts as a group separator, not a decimal point. That either gives a value off by powers of ten or lands in the catch, which returns "*BAD DATA*". CleanDate has the same problem. It calls DateTime.TryParse with no provider, so "MM/01/CCYY" can be read day-first or rejected. It then formats with "MM/dd/yyyy", and in a custom format the "/" is the culture's date separator, so under de-DE the output has dots. I'll parse the decimals with CultureInfo.InvariantCulture. The point we insert is always ".", and that is what invariant treats as the decimal point. I'll leave dec.ToString() on the current culture, since the existing comment says output follows the current culture, and I'll rewrite the comment to make the split between input and output clear. For the date I'll pass InvariantCulture with DateTimeStyles.None when parsing, and InvariantCulture again when formatting, so a literal "/" comes out. The empty-day replacement of "//" with "/01/" still works as before.

Tests should run under another culture; the new CultureScope test helper switches the thread culture to one such as de-DE. One test should check that an implied-decimal field still parses to the right value. Another should check that CleanDate turns an input like "03//2024" into "03/01/2024" under that culture.